The resize-handle directions on drawing selection frames use awkward names such as LeftTop, RightBottom and TopMiddle. These do not match the usual vertical-then-horizontal naming (TopLeft, BottomRight, Top). Code that maps handles to anchors is harder to read and easy to get wrong. The anchors should use the conventional names everywhere they are produced or consumed, with no change in behaviour.

In SelectionFramePainter, a switch over the eight handle indices assigns a ResizeAnchor, running clockwise from index 0 at the top-left corner to index 7 at the left middle. The hit-testing in HandlePainterBase returns the same anchors, checking corners before middles, and only checks the middles when width or height is not restricted. Both places use the old member names LeftTop, TopMiddle, RightMiddle and so on. I am renaming the enum members to TopLeft, Top, TopRight, Right, BottomRight, Bottom, BottomLeft and Left, so every use has to follow.

A plain rename keeps the index-to-position mapping exactly as it is, which is the main thing to preserve. Adding aliases or keeping both sets of names would leave the confusion in place. Other references to the old names probably exist, for example in cursor selection or resize logic, and still need a look. A test should pin down that each index, and each hit point at a corner or middle, yields the anchor for that same position. It should also confirm that restricted width or height still suppresses the middle anchors and that None is returned off the handles.